Three behaviours of the event API need fixing and pinning down in tests. Image acquire events write megapixels with the current culture, so a German locale sends "2,5" where the schema expects "2.5". Flushing with a timeout of 0 should wait as long as it takes, not return early. A print-basic completion whose paper size is long and ends in a control character can stall the caller. Such a value should be refused at once, and the print task should still complete normally afterwards. Events must stay well-formed and callers must never hang, whatever the locale or input.

Today ImageAcquireTaskDetails formats megapixels with ToString("0.0") under the current culture, so under de-DE the value 2.5 becomes "2,5", and the server-side schema sees a different string than under en-US. The same pattern affects session time in the eventing stamp, which formats a truncated double without a culture while the sequence number beside it already uses the invariant culture. Both should use CultureInfo.InvariantCulture. Leaving the locale alone and normalising later is not a good option, because the invariant format is the one the schema documents.

The paper-size case is less direct. A long dotted value such as "Custom.210x297mm.Borderless.Glossy.Photo.Paper" followed by a tab probably leads the validator into a pattern that backtracks badly, because it fails only at the last character. I still need to look at how PrintBasicCompletedAsync validates the paper size before I decide on the fix. The aim is for the bad value to be rejected quickly, with no delay first. The existing task handle must also stay usable, so a second completion with "Letter" still produces the expected details. While I am in the moniker regexes, the unescaped '.' in the version part matches any character, and it should be escaped so the version really needs its dot.

For flushing, the contract I want is that FlushAsync(0) means no limit. The test that currently passes 10000 should pass 0 instead and still see exactly one new message. The buffered Timer's Cancel also matters here: it calls _task.Wait(_cts.Token) on a token it has just cancelled. It should instead wait until the task has ended, whether it was cancelled or ran.

In the tests, the image-acquire case sets CurrentCulture to de-DE before raising the event, and the expected details keep the dot. The print case runs the bad completion through Task.Run and requires it to finish within 5000 ms through Task.WhenAny. That way a regression shows up as a failed assertion, not a stuck test run. After that it completes with "Letter" and checks the usual print_basic_papersize:'Letter' details.